Every test class in the test project carries its own copy of the same small helpers: run an insert or update and assert it touched rows, read back one value, parse the BLL's JSON reply, and parse its "result" array. The copies have drifted. Some send a null parameter as DBNull and some do not. One reads the value through a data table instead of a scalar query. This class calls its reader Scalar where the others say One. I want one shared set used the same way everywhere, so a fix lands once. While in this class, I also want a check that the client stock goods list leaves out goods already fully picked up.

Right now this test class defines four private static helpers. Sql builds @p0, @p1 … parameters, mapping null to DBNull.Value, and asserts that MySqlHelper.ExcuteNonQuery affected more than zero rows, with the SQL text as the failure message. Scalar builds parameters the same way and returns MySqlHelper.ExecuteScalar as a string. Call parses a JSON reply into a JObject, and Rows parses the string in its "result" field as a JArray. The other test classes hold near-identical copies, but they have drifted. Several One versions pass the raw value without converting null to DBNull, and one reads row zero, column zero through GetDataTable and DataHelper.ToStringNew. So a test that passes a null means different things depending on which class it lives in. That difference is the real cause of the work, more than the duplication itself.

I'll move the helpers into one static class in the Tests namespace and have each test class pull them in with a using static directive. That keeps every call site exactly as it reads today: Sql(...), Call(...), Rows(...). I considered a common base class, but these classes already carry their own setup and fixtures. Inheritance would couple them for no gain, while a static import changes nothing about how they are built. For the reader I'm settling on One, because most classes already use that name. In this class that means renaming every Scalar call to One. The arguments and the SQL stay untouched.

The shared version takes the null-safe behaviour: parameters map null to DBNull.Value in both Sql and One. For the classes whose One passed nulls straight through, this can only make a parameterised query behave as the SQL intends. The class that read through a data table needs a closer look. ExecuteScalar and a ToStringNew of the first cell may not return the same string for an empty result or a DB null. Its assertions should probably be checked once it is switched over.

One trap is that C# resolves a class's own members before anything a using static brings in. If a private Sql or One is left behind in any class, it silently shadows the shared one and the drift survives. Every copy has to go, including in the files not touched here. In this class the Web() helper stays, since it sets HttpContext.Current and is specific to these tests. The other classes can drop their System.Data and System.Data.SqlClient usings once the helpers leave. Whether this file still needs its own usings at the top is worth a check.

While editing the pickup test, I want to pin down one more behaviour. Client CK01 deposits CG1 and CG2, then picks up 2 of CG1 and 3 of CG2. The test already asserts that inventory goes to 3 and 0. Right after that, Get_ClientStockGoodsList for CK01 should return exactly one row, with GoodsCode CG1. Goods with zero stock left must not be offered for pickup. An equality against a one-element array catches both a missing CG1 and a lingering CG2.

The rest of the test stays as it is. That covers the voided pickup restoring inventory to 5, the over-pick failing, the coupon revoke, and the payment-query checks. Only the helper name changes there, so any failure after the refactor points at the helper, not at the scenarios.